In the toast code that checks for product updates, several local names say something other than what they hold. `hasAppUpdate` and `hasDriverUpdate` read like booleans, but each holds an object with a flag and a version. `htmlEncodedParams` suggests HTML encoding, but the value is URI-escaped. This misleads anyone reading or changing the update-detection and toast-building logic, and it has already made the null check and the version lookups awkward to follow. Please rename these locals so they describe what they contain. Behaviour, toast IDs and button URLs must stay exactly the same.

The method that builds `UpdateDetails` creates an anonymous object with `HasUpdate` and `UpdateVersion` for the app and stores it in `hasAppUpdate`. It then takes the first installed driver's projection, also carrying `HasUpdate` and `UpdateVersion`, and stores it in `hasDriverUpdate`. Because of those names, the guard reads as "hasDriverUpdate == null" and "!hasAppUpdate.HasUpdate", which stutters. The names also hide that the null case means "no installed driver", not "no update". The comment above the check says as much: no installed driver means no toast, even when the app has an update. In the toast builder, `htmlEncodedParams` holds the result of `Uri.EscapeUriString`, which percent-escapes spaces. The comment beside it says so, and it has nothing to do with HTML encoding.

I plan to rename the three identifiers to `appUpdate`, `driverUpdate` and `escapedParams`, updating every use inside the two methods. These are locals, so nothing outside the file depends on the names. I considered going further, for example turning the anonymous types into named types or replacing the deprecated `EscapeUriString`. I'm holding back because a different escaping call could change the `nhnotif:` URL, and this change should stay a pure rename. I won't touch the conditions, the `FirstOrDefault` selection, the `Where(up => up.IsInstalled)` filter or the version comparisons.

Since behaviour shouldn't move, existing tests are the check. If coverage is thin, a test should confirm four things. A product with no installed driver returns null. A product with no app or driver update returns null. An update yields the expected `UpdatedAppVersion` and `UpdatedDriverVersion`. The button URL and the toast `ID` string come out exactly as before.